Test comments in the game's test suite start with "Job 25:", "Job 26:" and similar numbers. These refer to an external job list that readers of the tests don't have, so they add noise. The comments should describe only the behaviour each test checks.

The comments above ErrorShowsTheBoxStopsTapsAndSendsABugReport and DebugOptionsDoWhatTheyName open with "Job 25:" and "Job 26:". The same prefix appears in other test classes, for example "Job 22:" in CloudSaveTests. The rest of each comment already says what is checked. The first describes an error from a lunar level past the table that shows the error box, stops taps from digging and sends the report to SRDebug. The second lists the debug panel options. The numbers are tied to a tracking scheme that means nothing inside the code.

I'm removing the prefix and capitalising the next word so each comment still reads as a sentence. I'm not rewording or merging the comments, because their content is accurate and changing it would hide the real intent. No test code or assertions change, so behaviour stays the same. The only check is that the suite still compiles and runs as before. I should also search the other test files for any leftover "Job N:" prefixes so the cleanup is consistent.